Several names in the diet forms don't follow the project's conventions. FrmDup exposes a lowercase newName property. The caller's dialog variable is called fmDup. Some handlers and controls carry designer leftovers such as _1 suffixes, checkBox1, dataGridView1 and btnSaveCHanges. I want consistent, readable naming with no change in behaviour.

In FrmDiets_v1 the duplicate flow creates a FrmDup dialog held in a variable named fmDup. It shows the dialog and returns unless the result is OK. It then reads fmDup.newName into nuevoNombre and bails out if that is blank. The property is public but camelCase, which breaks the PascalCase rule for public members. The variable name is also a near-miss of the frm prefix used elsewhere. I'm renaming the property to NewName on FrmDup, including its doc comment, and the local to frmDup here.

This is purely a rename, so the risk is a missed reference. Every reader of newName has to move, and I need to search the project for other callers. The same pass covers the designer-wired names, where each event subscription in the .Designer files must match its renamed handler. Otherwise the build breaks or a handler silently stops firing. The behaviour I want to confirm afterwards is unchanged. Cancel or close leaves NewName empty. A whitespace-only name comes back empty and returns early. Save, filter and selection handlers still fire.